When an Office file is opened in the player, the UI freezes while it is converted for display. The loading text may not show or update during the conversion. The player should stay responsive and keep the loading message visible until the converted document is ready.

Right now the whole path runs inside one Dispatcher callback. That covers setting LoadingText to the localized "Loading" string at size 40 and making it visible, preparing the ResLibHelper.TempDocPath folder, building a tick-stamped .xps path, and calling OfficeToXps.ConvertToXps(...).Result. Blocking on .Result inside the UI-thread delegate stalls rendering for the whole conversion, so the loading text probably never paints. I'll close the first Dispatcher block right after the loading text is shown. The temp-folder setup and the blocking conversion then run on the calling thread. Only the switch over the result, which builds the XpsDocument and touches controls, goes into a second Dispatcher.Invoke.

I still need to check that the surrounding method really runs off the UI thread. If it does not, this changes nothing. I also need to confirm that currentfile and xpsFilepath are safe to read outside the dispatcher, and that the closing braces of the rest of the switch still match after the split. A test should confirm that the loading text shows during a slow conversion and that each ConversionResult case still sets up the UI correctly.